The stroke-start code in DiskRetouch copies _pixels, _before, _width and _height into short-lived locals and computes a stride, only to pass them straight to LiveStroke.Of. This clutters the method. It should read directly from the fields, with no change in behaviour.

When a stroke begins, the method copies the fields into locals named pixels, before, width, height and stride, where stride is width * 3. None of these locals is used again between the copy and the call to LiveStroke.Of. They only add five lines of noise between the tool and pen setup and the colour comment, which is the part a reader actually cares about. I'll pass _pixels, _before, _width, _height and _width * 3 straight into LiveStroke.Of and drop the locals.

This is behaviour-neutral only if nothing between the old copy point and the call reassigns those fields. Painting() runs in between to compute the colour, so I still need to check that it has no side effects on _pixels or the dimensions. The rest of the argument list, including the clone offset and the flags, stays as it is. The existing stroke tests should pass unchanged, since they cover brush and eraser strokes where LiveStroke receives the buffers and a stride of three times the width.